Opening a dropdown list in a narrow panel crashes the game. When the panel is too narrow for the list, which is always at least 200 pixels wide, the code that places the list throws instead of positioning it. The list should still open, pinned to the panel's left edge, whatever the panel's width.

Both dropdown-rectangle helpers compute width as Math.Max(200, PanelRect.Width - 16). They then clamp rowRect.X between PanelRect.X + 4 and PanelRect.Right - width - 4. Math.Clamp throws ArgumentException when its minimum exceeds its maximum. When the panel is wide, width is Width - 16, so the upper bound is X + 12 and everything works. When the panel is narrower than 216, width stays at 200, and the upper bound becomes X + Width - 204. That falls below X + 4 once the panel is under 208 pixels wide, and the call throws.

I'll raise the upper bound to at least the lower bound with Math.Max. In the degenerate case the list then sits at PanelRect.X + 4 and overflows on the right, which beats crashing. I could instead shrink width to fit, but the 200 minimum looks deliberate for readability, so I'll keep it. The same fix goes into both helpers because they share the formula. The y calculation uses Math.Min, not Clamp, so it cannot throw, and I'll leave it alone here. A test should build a layout with a PanelRect narrower than 208. It should assert that no exception is thrown and that X equals PanelRect.X + 4. It should also check that wide panels still clamp the same way as before.